In the custom controls, reading the Selected property quietly switches the control's background back to its normal image, so simply checking state changes how it looks. Each repaint of the profile text also creates GDI objects that are never released. Property reads should have no side effects, and painting should not leak.

Right now the getter for selected assigns BackgroundImage = imgNormal before it returns selected. Any code that only asks whether the control is selected, whether a caller or the setter's own logic, resets the image and wipes out the selected look. I'm removing that assignment so the getter just returns the field. Sibling controls have the same getter pattern and are getting the same fix. Here I'm leaving the setter as it is. The other label control also picks its image from the flag in the setter, and this file's setter still needs a look to see whether it should do the same.

In the paint override, the profile text is drawn with a new StringFormat and a new SolidBrush every time. Neither is ever disposed, so GDI handles pile up until finalization runs. I'll put both in using blocks and keep the same trimming, font, rectangle and colour, so the output looks the same. A test should check that reading Selected leaves BackgroundImage unchanged, and that a long strProfile still draws with an ellipsis.